When an examinee's item is given up, then taken back, given a new result and given up again, the second give-up should not fail or lose history. Both archived results and both archived findings should be kept, so that every abandoned result stays on record.

Today updateTjxmZtz with state 2 moves the item's results into t_deltjjg and the department finding into t_deltjjd. State 0 takes the item back. The first round works: the 6.5 result is archived. The problem is the second give-up of the same tm, xmbm and ksbm. The archive tables probably carry a unique key on those columns, so the second insert collides. The same pattern shows up elsewhere in the related work: repeat saves of t_jbtj, jy_ltnr, t_jxysjl and jy_sqd_mx rows are expected to add rows, not be refused. I would rather let the archives hold one row per give-up than overwrite or skip the older row, because overwriting destroys the history the archive exists to keep.

This has a side effect. A tt.Del test uses a duplicate t_deltjjd row to force an error. Once duplicates are allowed there, that test needs another trigger, probably a t_delttgzb row. My test should pin down that after take-back, a new result 7.0 with finding 脂肪肝 on ksbm 3, and a give-up of 101 and 301, t_deltjjg holds "6.5,7.0" and t_deltjjd holds 2 rows for ksbm 3. An unknown zhbm such as 999 should still return state 0.